The net-income calculation calls several steps through short, cryptic aliases such as VAA(), HNA(), TJ() and EAA(), and its comments refer to them by those names. Each alias only forwards to a method with a descriptive name, so readers have to look up what every call does. The ordering rules in the comments are important and easy to misread. This file should call the descriptive methods directly and name them in its comments, so the calculation order can be followed at a glance. Results must not change.

Right now the net-income routine calls HNA() just before ProcessSchedule8, ProcessRC359 and ProcessT777S. It calls VAA() after line 236 is computed and before line 215 is folded in. It ends with TJ() after the spouse data is set. The line 130 helper calls EAA() only when hasLine130Detail is true. In the alias region each of these is a one-line wrapper: HNA forwards to ComputeT4APTotals, VAA to CalculateSchedule9, TJ to recalcAndMoveToFed and EAA to ComputeT2091. The doc summary and two inline comments name VAA() and EAA(), so the documented ordering refers to names that say nothing about what runs.

I plan to call the target methods directly rather than rename the aliases. The other file already switches its callers of JJ, PJ, ZJ, ARA, VNA, RAA and EAA to the real names, and it removes those wrappers together with HNA, VAA, TJ and ZRA. Once those wrappers are gone, the calls here must point at the real methods or the build breaks. Renaming the aliases would only add a second name for each method. Each of these four wrappers passes straight through with no arguments or return value, so swapping the calls one for one changes no behaviour and keeps every ordering constraint: ComputeT4APTotals still runs before Schedule 8, CalculateSchedule9 still runs before the line 215 rebuild, and ComputeT2091 still runs only under the same condition.

The comments have to change with the calls so that the summary, the line 215 note and the line 130 note name the new methods. Other files may still use the removed wrappers, such as NJ, UU, DKA or ZRA, and they still need a check. The remaining wrappers, PRA, fGovernmentTransfers and SetDefaultCPP, stay for now. A test should confirm that the net-income lines, line 215 handling, line 130 with and without detail, and the spouse push give the same results before and after the change.